Three search-engine bugs need fixing. Later pages fetched through GetResult show duplicate messages even when the search asked for duplicates to be removed, so a hash already on page one shows up again. A search with no READER_ID folder filter returns nothing instead of the mails of every folder. In regular-expression mode, a NOT between two terms is ignored, so the excluded term's mails come back. Each of these gives users wrong result sets and should behave as the first page and the other modes already do.

In the paging path of GetResult, the loop over objSearchDataStructures.scoreDocs passes RemoveDuplicates to GetDocumentAndIncludeItInResult. Nothing in that path ever sets it, and the comment there admits it stays false, so later pages are never de-duplicated whatever flag was saved with the search. The saved structure already holds RemoveDuplicates. I will copy it into the local flag once the multi-searcher is known to be non-null, before the loop, and drop the outdated comment. The test should run a search with duplicates removed, fetch from StartCount 101, and check that the first page and the rest together hold each of the 115 hashes exactly once.

When the boolean query is built, orcBooleans, the reader-ID OR group, is added to incBooleans as MUST every time. With no READER_ID filter that group is empty, and an empty MUST clause matches nothing, so the whole search comes back empty. I will add it only when orcBooleans.Clauses.Count is greater than zero. I prefer this to skipping the whole block, because when a folder filter does exist the group must still be required. The test removes READER_ID_FILTER from DicFilterObj and expects m1 and m4.

In the per-filter loop, the else-if that sends a query to the OR group as SHOULD tests the previous filter's OR but the current filter's NONE (objFilter.Conjuntion). The last term usually has NONE, so it falls into the OR branch even when the previous conjunction was NOT, and the exclusion is lost. Both sides should read ObjFilter[count - 1].Conjuntion. Other branches that handle NOT probably live further down that chain and should be checked. A regex test with "^qu" NOT "^la" should return only m4.